The OCR document form's controls and click handlers are hard to read. Some names are misspelled: "TaxRage" instead of "TaxRate", "Revers", "Payemnt", "CrediCard", "Cleat". Others say nothing: "btnSetIssue1", "btnSetSaleDate1", and the handler "btnSetIssue_Click" on the button that copies the sale date into the issue date. Some names are misleading: a Button is named as a text box, and a Label is named as a text field. I want every control and handler named for what it is and what it does. Behaviour must stay exactly the same.

Today the handlers in the form code carry the old names. btnSetIssue_Click copies txtSaleDate into txtIssueDate. btnSetSaleDate_Click does the reverse. btnSetPaymentTerm_Click works from txtIssueDate. btnReversAmountsSign_Click negates the amounts in dgAmounts. The btnAddTaxRage handlers call SetTaxRate with "23", "8" and "5". The worst case is btnSetSaleDate_Click. It is a handler name for a copy button, and it sits alongside a real field called btnSetSaleDate, which is a different button. btnChangeLanguage_Click anchors cmsLanguages under txtDetectedLang, but that control is a Button. txtCompanyName has the same problem as a Label named like a text field.

I rename each handler to describe its action, using a "FromX" pattern: btnIssueDateFromSaleDate_Click, btnSaleDateFromIssueDate_Click and btnPaymentTermFromIssueDate_Click. The matching buttons get the same names. I fix the typos to btnReverseAmountsSign and btnAddTaxRate23, 8 and 5. The detected-language button becomes btnDetectedLang, and the language menu is shown relative to it with the same offsets. Renaming the numbered buttons this way also frees the name btnSetPaymentTerm for the misspelled btnSetPayemntTerm field.

Method bodies stay untouched, so this is purely a rename. The risk is in the designer wiring. Each Click += subscription in InitializeComponent has to point at the new handler name, or the build fails. A subscription could also end up swapped onto the wrong button, and that would compile silently. The field declarations, the designer instantiations, and the uses in OcrDocumentForm_Shown and the language-detection code also need updating. Any .resx entries keyed by the old control names probably need a look too. A manual check should click each date-copy button and confirm the direction of the copy. It should also check the tax-rate buttons, the sign reversal and the language menu position.